Whenever the sound engine opens a different file, playback goes back to full volume. This happens when loading a new file and when undo reopens an earlier version. The volume the user set is lost each time. A newly opened file should keep the current volume instead.

Right now OpenFile calls Dispose and then builds a fresh WaveChannel32 around the new Mp3FileReader. A new channel starts at its default volume, so whatever level the user had set on the old inputStream is thrown away. Undo goes through OpenFile to reopen the previous history entry, so each undo resets the volume too. I could have the view model reapply its volume after every OpenFile call. That spreads the fix across every caller, and any caller I miss still resets the volume. It is simpler to keep the volume inside the engine.

So I read inputStream.Volume before Dispose tears the stream down, and I fall back to 1f when no stream was open. Then I set that value on the new WaveChannel32 as it is constructed. If the new file fails to load, the saved value is simply dropped. The next successful open then starts at 1f, because inputStream is probably null at that point. A test should pin down three things: the volume carries over across two opens, the first open uses 1f, and opening after a failed load falls back to 1f.